The LandXml import code no longer compiles against the current domain model. Several types and members it uses have been renamed: technical points expose `Info` instead of `PointInfo`, and the Hexagon CS-CS model class is `HexagonLandXMLCoordinateSystemCsCsModel`. Other members it assigns are not on the current types at all. I need this import file, and the related import and export files, to build against the domain as it stands. Logic that cannot be expressed against today's model should stay in the source but be left out of the build, so it can be brought back once the model supports it.

Today the import routines write straight onto domain objects. The point-code handler sets `CodeType` on the possible-feature code and registers the code group through `CodeTableBuilder.AddCodeGroup` when both the group and the code pass `IsValid()`. It puts the remark on `technicalPoint.PointInfo`, creating that object first if it is missing. The coordinate-system step adds a validated `TransformationSet` to `transfSets` inside a catalog unit. The CscsModel factory casts to `HexagonLandXMLCoordinateSystemCscsModel` and copies `id`, `type` and the document name. The geoid factory copies name, id, datum kind and file. The customized and UTM projection factories build `Customized` and `Utm` parameter objects.

The build fails because the names and members have moved. Some are plain renames: `PointInfo` is now `Info` on the technical point, and the Hexagon class is spelled `CsCsModel`. Those I fix in place, because the meaning is unchanged. Other assignments target members the current model does not offer in this form. These include the code's `CodeType`, the remark on the point info, the CscsModel `Id`, and the geoid `Id`, `GeodeticDatumKind` and `File`. The `AddCodeGroup` call, the transformation-set block and both projection-parameter factories also fall into this group. For these, a rename is not enough.

I could guess at replacement members or delete those blocks. Guessing risks silently wrong imports. Deleting throws away logic I will want back. So I wrap each of them in `#if OTHER_DOMAIN_VERSION` and leave the symbol undefined. The code stays readable in the file and the compiler skips it. The other import and export files get the same treatment, and the `ControlPointUsage` members, `PointRole` members and `HeightKind.Ellipsoidal` get their renames there. I also add a `using` alias for `CustomizedProjectionKind` from the Dom projections namespace so that name resolves to one unambiguous type. Inside the two projection factories the return statement gets its own guard even though the whole method is already guarded. That is redundant but harmless: with the symbol undefined the method is absent, and with it defined both parts come back together.

The behavioural consequences need to be stated plainly. With these guards, point codes no longer get a code type, and code groups are no longer added to the code table on this path. A point with a non-empty remark still gets an `Info` object if it has none, but the remark itself is not stored. That leaves an empty `PointInfo`, which is worth a look later. Transformation sets are not collected. The CscsModel still gets `ModelKind` from `ToCscsModelKind` and `Name` from the document location, but no `Id`. The geoid model keeps only `Name`.

Since the two projection factories no longer exist in the build, any caller of `CreateCustomizedProjectionParameters` or `CreateUtmProjectionParameters` must either be guarded too or must not exist. I need to check the coordinate-system processing code for such calls. I also need to confirm that `ToCustomizedProjectionKind`, `ToHemisphere` and `ToGeodeticDatumKind` do not break the build on their own now that their only callers are excluded.

For tests, the first check is that the project compiles with the symbol undefined. After that, an import should pin down three things. A point carrying a remark ends up with a non-null `Info`. A CS-CS model element yields a `CscsModel` with the expected `ModelKind`, and with `Name` null when the document location is empty. A geoid element yields its name. Tests should not assert on remark, code type or transformation-set results until those paths are restored.